When the horizontal test runs in absolute movement with the Cartesian view selected, the plotted curve in the test chart is left open at the last step instead of closing at 360° with the first reading. The plot should add a final point at 360° that repeats the 0° reading, so the cycle looks complete. The stored angle readings and the results grid should stay unchanged.

The existing test for the configured-step mode sets a 120° interval and absolute movement, sets the ramp slider, then checks two things. The stored angles of the first test are 0, 120, 240, 0. The results grid shows 4 points at 2 RPM. Nothing checks what the chart draws. In Cartesian view the series probably holds only the raw angles, so the line ends at 240 and never returns to 360. That gap is what I want to close.

I will do the closing in the chart-filling code, not in VectorDeTests. MedidasAngulos and the point count of 4 in dgvResultados must not change. In the test I will select rbtnVisual_Cartesiana along with absolute movement, then read the X values of the chartTest's first series through the Ensayo.Angulos helper. I expect 0, 120, 240, 0, 360: the raw readings, then the wrapping point at 360. I will rename the test to say it covers both absolute movement and Cartesian view. The existing asserts on the stored angles and the grid stay in place, so they confirm the extra point lives only in the plot. The polar view probably needs no closing point, and that should be checked separately.